On the Attachment 2 screen, all three import actions (the Excel import for tables 1–5, the CSV import and the Excel import for Attachment 2) do nothing when the document list is still empty. The user picks a file, and then no import, no progress window and no message follows. The import only works after positions already exist and the user agrees to overwrite them, so a fresh application can never be filled from a file. Importing into an empty list should just run. The overwrite question should appear only when there is something to overwrite, and answering No should still cancel.

Each of the three handlers works the same way today. After the file dialog it stores `ofd.FileName`. It then calls `appCtx.Wniosek.SprawdzCzyIsniejaPozycjeZestawieniaDokumentow()` and puts everything else inside that `if`. That includes the YesNo question ("Na zestawieniu dokumentów znajdują się już pozycje. Zostaną one nadpisane. Kontynuować?") and the creation of the `LoadingForm`. When the check returns false, the method simply ends. The comment above the first handler even states this: nothing is imported and no message is shown. The inverted nesting is the whole cause. The existence check was meant to decide whether to ask, but it ended up deciding whether to import.

The fix is to separate the two decisions. I declare `DialogResult dr` before the check and start it at `DialogResult.Yes`. Only when positions exist do I overwrite it with the answer to the `MessageBox.Show` question. Then, at the same level as the check rather than inside it, the loader block runs when `dr != DialogResult.No`. It builds the `LoadingForm` with `this`, `appCtx` and the file name, calls the right `Begin...` method and shows the form. I prefer this to the other obvious option, which is to add an else branch that repeats the loader creation. Each handler would then carry two identical copies of the three loader lines, and with three handlers that is six places to keep in step. A single default answer keeps one path to the loader per handler. I also rewrite the misleading comment in the first handler to describe the new rule.

On edge cases: the question uses `MessageBoxButtons.YesNo`, and the condition stays "anything other than No". So Yes and any other result continue as before, and only an explicit No cancels. The dialog titles stay as they are: "Import z Excela" for the two Excel handlers and "Import z CSV" for the CSV one. If the user cancels the file dialog itself, the outer check on the dialog result keeps the whole block from running, so an empty import can't start by accident. The existing-positions check is still called exactly once per import.

Running the import on an empty list only helps if the loader really loads. `LoadingForm` therefore has to do real work in `BeginLoadingTable1To5`, `BeginLoadingAttachement2FromCsv` and `BeginLoadingAttachement2`. It reads the file in a `BackgroundWorker`, hands the result to the application in the window's thread, and refreshes the passed `Zalacznik2Form`. For tables 1–5 the Excel reading needs a sheet reader, `GWOP2Excel.Helper.WczytajArkusze`. That loader clears each of `Tabele_Zal2_1_5` that has a matching sheet in the file before filling it, which matches the warning that existing positions get overwritten. I still need to check that the CSV and Attachment 2 paths behave the same way on an empty application.

A test should pin down three cases for each handler. With no existing positions, the import starts and no question appears. With existing positions and the answer Yes, the import starts and replaces them. With the answer No, nothing is loaded and the existing positions stay untouched. Since `MessageBox.Show` is called directly, probably the practical way to test this is to check the data after the import on an empty and a filled application, and to check the No path by hand.